The payment-selection views and their view models expose a boolean that controls whether the payment thumbnail image is shown, but its name is misspelled as "ShowPaymentThumbail" (missing the "n"). Its sibling property, PaymentThumbnail, is spelled correctly, so the pair is inconsistent. This makes the code harder to search and read, and it invites bugs in the string-based bindings that refer to it. The property should be spelled "Thumbnail" everywhere it is declared, set, bound or mentioned in comments. The thumbnail's visibility during PayPal, Venmo and Masterpass selection must not change.

In this view, the selection handlers toggle ShowPaymentThumbail alongside PaymentThumbnail. These include the main-thread callbacks and the _payPalSelected, _venmoSelected and _masterpassSelected methods. PayPal and Venmo set it true and assign an icon. Masterpass sets it false. The misspelling is not limited to this file. At least two other classes declare the property with a _showPaymentThumbail backing field and raise OnPropertyChanged when it changes. Another view sets the same name in near-identical callbacks. A layout binds PaymentImage's IsVisibleProperty to the literal string "ShowPaymentThumbail".

That string binding is the part that worries me. The compiler checks every C# reference to the property, so a partial rename there simply fails to build. It does not check the binding path. If I rename the property but leave "ShowPaymentThumbail" in SetBinding, the build still passes. At runtime the binding finds no such property, and the thumbnail probably stops appearing with no error. So every declaration, backing field, nameof, assignment and binding string has to move together. One view model uses OnPropertyChanged(nameof(...)), so its nameof argument has to be renamed too, and the compiler flags it if it is missed. The other uses a caller-member-name OnPropertyChanged(), which follows the rename automatically.

I considered keeping the old name as an obsolete alias that forwards to the new one. That would protect any binding I miss. But these are internal view and view-model members, and an alias would keep the typo alive in IntelliSense and in notifications. A clean rename is simpler. I will also search XAML and any other binding paths for the old spelling, because the compiler will not catch those. The comment in this file repeats the misspelled name, so I am updating it. Its claim that the property is a plain auto-property, and so raises no change notification, still needs a look against the class that backs this view. The view models I know of do notify.

A useful test selects PayPal and Venmo and checks that the payment image becomes visible with the right source. Selecting Masterpass should hide it. That exercises the renamed binding end to end. A search for the old spelling across the solution should also return nothing.